The princess rule in the match-3 board has no coverage in the in-game rules tests. On stage ST05 the princess starts above her exit. When matches clear every cell beneath her in one move, she should drop onto the exit, leave the board, and show up on the field as a princess ally. Nothing currently checks this path end to end, so a regression in falling, exit detection or the hand-off to the field would go unnoticed.

The existing tests drive the game through an InGameRun harness. They load a stage, wait for input, repaint cells, drag, and then assert on state such as InGameEnd.isEnd. I want one more scenario in that style, for the princess. ST05 puts her at (3,6) with her exit, a GimmickPrincessExit on the background gimmick, at (3,0). The death corpse stands in column 0, so column 3 is free to use. I'll first assert that layout, so that a changed stage fails loudly instead of producing a misleading result.

To make the outcome predictable, I repaint the board with InGameRun.Paint so there is no run of three. Paint recolours the princess as well, so I call SetSprite(CubeColor.Princess) on her to restore her colour. Then I paint (3,0), (3,1) and (3,3) red and (3,2), (3,4) and (3,5) blue, and drag (3,3) down. That swap lines up reds at rows 0–2 and blues at rows 3–5, clearing all six cells under her at once so she falls straight onto the exit. I don't want to guess the animation timing, so I loop "wait 0.5" up to ten times and stop as soon as she is gone.

The test needs a helper that finds the princess. It scans CubeNormal objects for CubeColor.Princess and only counts active ones, since pooled objects probably stay in the scene when inactive. The final assertions are that no active princess remains and that at least one FieldAllyPrincess is active in the hierarchy, which pins down both her leaving the board and her arriving on the field.